The JDWP debugger client misbehaves in several ways. If the peer closes the connection, the receiver can spin forever. A failure while starting the listener leaves callers waiting indefinitely. Two debugger instances in one session can clash on their reply-signal names. Request ids can repeat when requests are issued from several threads. Float and double values go out in host byte order, and float values come back wrong. Handling VM death reads an identifier that is not in the packet. Finished workers are never dropped. Sessions should shut down cleanly and values should round-trip correctly.

The receiver gathers the header, then the body, in loops that add whatever `clientSocket.Receive` returns. Only `SocketError.ConnectionAborted` leaves the loop. Any other error is logged and retried. A graceful close is worse: `Receive` returns 0 with `Success`, so nothing is logged and the loop never finishes. I'll keep each call's count in its own variable. The loop then ends on any error or on a zero-byte read, and both cases are logged. Retrying a socket that has already failed doesn't recover anything. It only burns a thread.

In the connect path, `StartListener` is called bare. If it throws, `listenerStarted` is never set and anyone waiting for it hangs. I'll catch and log the exception, and set `listenerStarted` in a finally. That way waiters always wake, and the connect wait after it fails normally instead of blocking forever.

Named events come from `GetEventName`, which formats `this` into the name. The name is system-wide, and the instance's `ToString` is probably just the type name, so two debuggers in one session collide on the same request id. I'll generate a GUID prefix once per instance and use it instead. The comments near the send path that describe the name also need updating. `GetNextRequestId` uses `nextRequestId++`, which is not atomic. The comment already says ids must stay unique while their requests are pending, so I'll switch to `Interlocked.Increment` minus one. That keeps the same starting id and sequence.

Workers go into `workerList` but are never taken out after they finish. I'll call `RemoveWorker` in the receiver's finally and in the send path's finally, after the pending entry is removed and the handle closed. One thing needs checking. The receiver keeps using `state` after its try block to parse the packet and start the next receiver. I need to confirm that removing it from the list at that point doesn't affect that code, and that `RemoveWorker` tolerates a state that is missing or already removed.

Value encoding has byte-order bugs. Writes use `BitConverter.GetBytes`, which gives host order (little-endian on x86), while JDWP expects big-endian. I'll route doubles through `DoubleToInt64Bits` into `WriteInt64`, and floats through their int bits into `WriteInt`. I'm assuming both writers emit network order, the same way `WriteInt` already serves the int case; I'll check that. On reads, a float goes into the first four bytes of an 8-byte buffer. `SingleIEEE` probably handles the whole buffer, including any reversal, so it sees the wrong bytes. A dedicated four-byte buffer fixes this, and the nearby comment changes to match. For VM death, the code reads an object id after the request id, but the event carries only the request id. That read can overrun the packet, so I'll report 0 instead.

Tests should cover these cases. A peer that closes mid-header or mid-body makes the receiver return, not spin. A throwing listener start still releases `listenerStarted`. Two instances produce different event names for the same id. Concurrent `GetNextRequestId` calls never return duplicates. Float and double values round-trip through write and read with the expected big-endian bytes. A VM death packet with only a request id raises `EndDebug` with id 0. The worker list is empty after a request completes.